The layout and border-resolver code is cluttered with explicit casts to ObjectWithAttributes on values that already have that type or derive from it. The casts are noise and hide where real downcasts happen. Remove them across the codebase without changing behaviour.

In this layout file there are two similar loops over a list. Each walks it as ObjectWithAttributes list_item, skips the block itself, checks that the item is an AReferenceArea with a nonzero content_block_progression_dimension, and then stores it into ref_anchor with a cast to ObjectWithAttributes. The loop variable already has that type, so the cast does nothing. The same pattern shows up elsewhere. Tables, bodies, rows and cells are cast to ObjectWithAttributes before being assigned to the border fields and locals, and the result of context.peek() is cast in the wrapper tag. Those are upcasts, or casts to the type the expression already has.

I drop only these identity casts and upcasts. Real downcasts, such as the cast of getObject to FOTableCell or the cast of o to FOWrapper, stay as they are, because removing them would not compile. The conversion is implicit, so null handling and runtime behaviour stay the same. For ref_anchor I should check that its declared type accepts ObjectWithAttributes, and I should confirm that peek() already returns that type. I don't need a new test. A successful build and an unchanged run of the existing layout and border-resolution tests are enough.